Every test that starts from a saved game has to build a returning-player setup, pass it to the Play constructor, and then remember to call StartReturning separately. That is repetitive, and it is easy to forget the start call. Starting a returning game should be a single step.

Today each returning-game test does the same thing. It builds the setup with Play.Returning(depth, money, optional delegate), wraps that in new Play(...), and then calls play.StartReturning() as the first line inside the using block. This happens in the save, settings, help, quest, UFO and gadget tests. If a test leaves out that start call, it runs against a game that was never started. I want a static factory, Play.Game, that takes the same depth, money and optional setup delegate and hands back a Play that is already started. Then each call site shrinks to one expression.

Since this test file has only call sites, I still need to add Play.Game to Play itself. It should probably build the Returning setup, construct the Play, call StartReturning, and return it. Whether Returning and StartReturning stay public afterwards still needs a look. The delegate has to run before the start call, exactly as it does now, so that prefs like quest7 and the mineral amounts are in place. The existing tests serve as the check: they should pass unchanged after switching over.